The data container ids for the default container (1) and for templates (-1) are written as bare literals across the worksite mappings and repositories. Readers can't tell what they mean, and the copies could drift apart. Every use should refer to one named definition so the meaning is explicit and consistent.

Today the worksite history mapping `ToEntities` defaults `dataContainerId` to the literal 1. The worksite, rerouting and asset mappings do the same, and so does the asset repository. The worksite repository filters on `DataContainerId == 1`, refuses to delete container 1, and stamps templates with -1. Nothing ties these numbers together except comments such as "defaults to 1, matching the column default". I want named values in the Application layer that Infrastructure can reference. For this file that means replacing the default argument and importing the Application namespace. The values are compile-time constants, so they stay legal as optional-parameter defaults. An instance or config-driven value would not.

The value has to stay 1 and -1 so existing rows and callers relying on defaults behave the same. The deletion guard's message should still name id 1. A test should check that mappings called without a container id still produce 1, and that templates still get -1. Column defaults in the model configuration probably need a look too.